Across the UI scripts, locals named `gameObject` hold freshly instantiated prefabs. That name shadows the MonoBehaviour's own `gameObject` property, which makes these methods confusing to read and easy to get wrong. Each should get a name that says what the instance is, with behaviour unchanged.

In the item confirmation dialog, the method that starts the trajectory effect instantiates `TrajectoryEffectPrefab` into a local called `gameObject`. It then reads that local's transform and `BriterenHomingSkill`. The very next call passes `base.gameObject` as the notify target for "EndFffect". With the two names side by side, a reader has to work out which object is the spawned effect and which is the dialog. A later edit that drops `base.` would silently make the effect notify itself.

I'll rename the local to `trajectory` and leave `base.gameObject` as the callback target. The "EndFffect" string stays exactly as it is, because the name is probably looked up by string elsewhere. I'm renaming rather than restructuring the method, which keeps the change to names only. The other scripts with this pattern get the same treatment: skip-list entries, previews, gift frames, invite menus and zokusei plates. Nothing should behave differently.